The click command and the screen-text dump only work with some of the game's UI. Clicking a named button does nothing for many controls. The text listing shows only NGUI labels, so dfGUI labels, dfGUI button captions and tk2d text meshes never appear. Scripted runs need to press any button and read all visible text on screen, whatever UI toolkit drew it.

Today the click command finds the active object by name and sends it an "OnClick" message with DontRequireReceiver. That only works if a component happens to have a method with that name. It probably misses the NGUI button's own onClick handling, and it certainly misses dfGUI controls, which raise their Click event another way. The failure is silent, because the option suppresses the missing-receiver error. I want it to behave like a touch on the object instead. For every UIButton on it I call Click(), and for every dfControl I call DoClick(). Both calls still need a check that they exist and are callable from here. An object carrying several button components gets each one clicked, which I think matches what a real touch would do. After clicking, I still run two frames.

The text listing only enumerates UILabel. I add dfLabel, dfButton and tk2dTextMesh, and move the shared filter into a small helper taking a Component. The filter skips inactive objects and empty strings, and prints the name and the text. Each type exposes its text differently, as text or Text, so the caller passes the string in. A test should show that a dfGUI button responds to the click command and that dfGUI and tk2d text appear in the listing.